When an operator exports a site card, cancels the save dialog and presses OK again in the same export window, the exported data can list the same responsible person twice. Each responsible should appear exactly once, however many times the export is retried.

The export window's view model builds a DataSet in its private _DS field, with a "Responsibles" table filled from the Responsibles collection when OK runs. If the save dialog is cancelled, the window stays open and OK can run again. Probably the rows are appended to the same DataSet each time without clearing the earlier ones, so a second OK duplicates every responsible. The fix probably belongs in ExportCardViewModel, either by rebuilding or clearing the table before filling it. Clearing keeps any schema set up once and avoids redoing the rest of the DataSet. Whichever I pick still needs a look at how _DS is created.

For the test, I log in as operator, open a card for "Аптека №5" and call Print to open the export window. I add one responsible, "Петров П.П.", run OkCommand twice to mimic OK, cancel, OK, then read _DS by reflection. The assertion is that exactly one row in Responsibles has that name. This pins down idempotence across repeated OKs, not just the first export.